The `UpdateFileRsync` member of the replica interface names its `BraberiaFileDelta` argument "delata", a typo. The abstract base class and its override carry the same misspelling. The parameter should read "delta" everywhere so the API is clearer and signatures stay consistent across the hierarchy.

Right now `UpdateFileRsync` takes a `BraberiaFileDelta` parameter named `delata` in three places. One is the interface declaration. Another is the abstract declaration in the base class. The third is an override that just forwards the value to `Archive.UpdateFileRsync`. The name is a misspelling of "delta". It does not change behaviour, but it shows up in tooling and reads badly. I'm renaming it to `delta` in all three places at the same time. C# lets an override and an interface implementation use different parameter names, but then named-argument calls behave differently depending on the static type, and the mismatch can produce analyzer warnings. Keeping one name across the hierarchy avoids both problems.

In the override, the forwarding call has to use the new name as well, or it won't compile. Any other implementations of `UpdateFileRsync`, and any callers that pass `delata:` as a named argument, still need to be checked and updated. There is no runtime behaviour to test here. A successful build of the project is the meaningful check.